A node still hands out a job for a field that is walled in on all four sides, even after an enemy takes it, so lazy robots get sent somewhere they cannot reach. Also, when a building near a node is destroyed, the land it freed stays marked as unavailable to the node. Nodes should only offer reachable fields and should take back freed land.

The reachability check near the top treats a tile as reachable if any of its four neighbours is in the available-regions array, through IsInAviableArray on rgx±1 and rgy±1. It never asks whether that neighbour can actually be walked on. A field fenced in by walls next to available regions therefore passes, and the node keeps offering it. I want each neighbour to count only when it is both available and passable, so I also call gc.CheckAccess on the neighbour's world coordinates, totalX±1 or totalY±1. If all four neighbours are walls, the check falls through to false. I also update the comment to say "passable".

The second problem is in the lookup around the freed-land handling. It builds the RegionsSearch key from (i + PosX) * 1000 + (j + PosY), which are world coordinates. The key probably expects offsets relative to the node, so a freed tile near the node is never found. I subtract this.PosX and this.PosY to turn the position into the node's local frame. The bare PosX there is probably a parameter shadowing the field, and that is worth confirming. Separately, the building's Dispose needs to run even when it is called through IDisposable. That means making the base Dispose virtual and the building's an override.

Tests should pin two things. A four-sided walled field, even one owned by an enemy, yields no job. Disposing a nearby building flips RegionAviable for that field back to true.